When a player opens a rewarded video and closes it before it finishes, the loading overlay stays up. Every later attempt to watch a rewarded video is then ignored for the rest of the session. The loading state should end whenever the video is closed, whether or not a reward was earned. After that, a new request should work, and the game should grant no reward. Also, every request currently adds another copy of the ad callbacks to the shared ad instance, and these pile up across requests and scene loads. Each callback should be attached once, and it should go away with the level.

Right now RequestRewardedAd sets loading to true, shows Interface.instance.Loading, and refuses new requests while loading stays true. Only FailRewardedAd or HandleRewardBasedVideoRewarded set it back to false. If the player closes the video early, no reward event fires and neither path runs, so loading stays true and the overlay never goes away. On top of that, every request adds ShowRewardedAd and FailRewardedAd to RewardBasedVideoAd.Instance again. ShowRewardedAd adds HandleRewardBasedVideoRewarded every time an ad loads. Because that instance is shared and outlives the scene, a later load can fire several handlers, including ones on a destroyed Ads component.

I'll add a handler for OnAdClosed that hides the overlay and clears loading without granting the reward. The reward still comes only through HandleRewardBasedVideoRewarded. One option is to subscribe once, in Start. I'd rather keep the subscriptions where they already are and put a -= before each +=, for all four events. That way repeated requests stay idempotent without moving the setup, and OnDestroy removes all four so a scene change leaves nothing behind. OnDestroy should first check that rewardBasedVideo is non-null, because the component may be destroyed without ever having made a request. One thing still needs a look: the SDK may call OnAdClosed before OnAdRewarded. If it does, loading is cleared a little early, and the reward handler clears it again when it runs.

The test mocks need a way to close the ad early. The shared test setup resets that flag between tests. The test should check four things. After an early close the overlay is hidden and no reward is applied, which shows up in cDayTime. A second request turns loading on again. After two requests OnAdLoaded holds exactly one handler. Loading another scene drops that count to zero.